Several scripts carry explicit casts that add nothing: the handler list upcasts each handler to UnityEngine.Component, a UI callback is wrapped in a delegate cast, and the F11 GUI casts objects for null checks and property access. Remove this clutter so the code reads plainly, with behaviour unchanged.

In the handler collection, each of the three Select projections builds a HandlerInfo and assigns the handler with "h as UnityEngine.Component", tagging it as "dropdown", "toggle" or "position". Judging by the neighbouring KeyValueObjectHandler and KeyValuePositionHandler, these handler types are probably components already, so assigning h directly gives the same value with an implicit upcast. I still need to confirm that the Handler field on HandlerInfo is typed as Component or a base of it, and that each handler type derives from it. If one did not, the "as" would have quietly produced null, and dropping it would turn that into a compile error, which is the safer failure.

The same tidy-up reaches two other files. The Action<UIPanelBuilder> cast around the UIPanel.Create lambda goes, along with the now-unused System import, which assumes nothing else in that file still needs System. In the F11 GUI, the (Object) casts on the KeyValueObject null check and the Model.Car cast before DisplayName go, and the comments that explained those casts are cut back. Comparing KeyValueObject to null with no casts keeps Unity's overloaded equality, with destroyed objects still counting as null, only if its declared type is a UnityEngine.Object, and calling DisplayName directly needs SelectedLocomotive to expose it. Both need checking. Tests should confirm that the handler order, the sections and the Type tags are unchanged, and that the loco window is still skipped when the object is missing or destroyed.